The Type05 robot's dormant-body system has no user-facing settings. The number of dormant bodies placed on each moon and the window after landing before a body may wake cannot be adjusted from the config file. Nor can users choose what happens when a vent roll picks the robot but no dormant body is left. Server hosts want to set body counts for low-risk, B, and A/S moons, set a minimum and maximum wake delay in minutes, and choose between "spawn nothing" and "rise at the vent" for that no-body case. The defaults should keep today's intended behaviour.

The config class already binds the Spawning section: the enabled flag, the spawn weight multiplier, the moon weight overrides, and PowerLevel with its 1–10 range. Nothing in it covers the dormant bodies, yet the placement code is about to ask for body counts by risk band. It reads Plugin.ModConfig and calls Type05WakeRules.BodiesFor with the band plus three per-band counts. The wake logic will also need a delay window and a policy for a roll that finds no body, so those settings have to exist on the config object first.

I will add six entries to the Spawning section so they sit next to the existing spawn controls. Three integers cover the bodies for the low-risk, medium-risk (B) and high-risk (A/S) bands. Two floats give the minimum and maximum wake delay in minutes. One enum entry of type Type05NoBodyRoll defaults to KeepOutOfRoll, with RiseWhereSpawned as the other choice. I could write literal defaults and ranges inline, as PowerLevel does. Instead I will take them from Type05DormantTuning: its defaults, MinBodies/MaxBodies, and WakeDelayFloorMinutes/WakeDelayCeilingMinutes. The placement code already sizes its lists with MaxBodies, so the config bounds and the runtime capacity cannot drift apart. The descriptions will spell out the band mapping ("below B", "a B moon", "an A or S moon") because the risk strings are not obvious to users. Each entry gets a matching read-only property.

One edge case is that the minimum delay can be set above the maximum. Each entry is clamped only to the shared floor and ceiling, not against the other. Whoever reads the two values for the wake timing should probably order or clamp them, and I still need to check that. The Bind overload for ints with a range, and for an enum with no range, needs a look to confirm it exists in this class. Also, when Enabled is false, placement asks for zero bodies whatever these counts say, so the counts only matter when the mod is enabled.

Tests should pin down the defaults and bounds of each new entry against the tuning constants. They should also check that BodiesFor picks the right count for each band from the configured values, and that the no-body setting defaults to KeepOutOfRoll.